The time-graph drawing code is hard to follow and partly misleading. The running total it scales every point against is named as if it only concerns waterway volume, yet it holds the reference parameter plus the absolute balance difference and feeds the "volume:" label. The check for the land-use calculation tool compares against a bare number instead of the named tool kind, and the polygon fill carries a needless cast. I want this file to read correctly and consistently with the rest of the project, with the land-use branch reliably taken for that tool kind.

The drawing routine first computes a total from the last TijdVerloop entry: the value of ReferentieParameter plus Math.Abs of "Bal.dif". It stores this in VaarwegVolume, and that variable is used only for the label at the bottom, which reads "volume: … m³". A second variable, VaarwegVolumeGrafiek, is the full-height reference. Depending on the axis, it is the sum of the Maxima of every Berging parameter, "Vrz.in" plus the absolute "Bal.dif", the largest summed value across results, or the result's Som series. Each point's height then grows by ResultaatVolume / VaarwegVolumeGrafiek * Hoogte. None of this is specific to a waterway. The label variable is already called LabelTotaalVolume, so the "Vaarweg" prefix misleads anyone reading the scaling.

I'm renaming both variables to TotaalVolume and TotaalVolumeGrafiek. This is a pure rename. The arithmetic, the axis switch, the TempVolumeGrafiek maximum comparison and the label text all stay as they are. The risk is missing a use, but the compiler catches any leftover reference. The uses are the declarations, the Berging accumulation, the "Vrz.in" branch, the maximum comparison and assignment, the Som branch, the point scaling, and the label.

The facility lookup for the polygon runs only when ActieveRekentool.Type.Equals(2). I want that to compare against Rekentool.Soort.Grondgebruik instead. Readability is one reason, but there is a behavioural one too. If Type is the Rekentool.Soort enum, which is probably the case, Equals with a boxed int compares values of different types and returns false. The land-use branch would then probably never be taken, and Voorziening would stay null there. I still need to confirm the declared type of Type and that Grondgebruik is the kind the comments call type 2. Another place in the project has the same Equals(2) check before adding every facility's afv_opp to the total area, so it gets the same treatment. Fixing only this file would leave the two checks disagreeing.

The Fill assignment casts TijdGrafiekParameters[index].Kleur to System.Windows.Media.Brush. If Kleur is already a Brush, and it probably is, the cast is noise and can go. If it isn't, the build fails at once, which is the right signal. The same reasoning applies elsewhere to the Owner = (Window) cast on Plattegrond when opening BestemmingKiezen.

While I'm tidying, I'll also make the neighbouring files consistent. In the positive-number converter, Z becomes Getal. In the visibility converter, Visible_2 becomes Zichtbaarheid. A comment that points to "the lookup at 218" by line number will go stale, so it should say "below" instead. These are renames and wording only.

A test should pin down that the graph scales and labels exactly as before. For a fixed TijdVerloop, the label shows the reference parameter plus the absolute "Bal.dif", rounded to two decimals away from zero. Polygon tops should be unchanged for each axis. For the land-use branch, a test should check that with the active tool set to the land-use kind, the facility is found by the group and description strings in Resultaten[1] and Resultaten[2], and that with any other kind the branch is skipped. The area total in the other file needs the same check, because its result may now differ for land-use tools if the old comparison never matched.